The test project keeps several private copies of the same helpers. MiniFBTests, MiniFBFixture, JackCubeTests and PrinterTests each have their own reflection invoker for private handlers, their own code that sets up My.Application with the program's command line and version, or their own writer for the printer's error-log files. The copies have already drifted in signature and in detail. I want each helper defined once, shared by every test class, and used the same way for both programs, so a fix or change to one of them applies everywhere.

Today MiniFBTests has a shared Run that reflects into a private method. The target is either a Type, for module members, or a form instance. Run unwraps TargetInvocationException with ExceptionDispatchInfo and then pumps with Application.DoEvents. Click is a thin wrapper that passes Nothing and EventArgs.Empty. MiniFBFixture sets My.Application's command line and AssemblyInfo through a SetField. That SetField walks base types for the one non-public instance field of the value's type and throws MissingFieldException if none is found. JackCubeTests has near-twin versions of all of these. Its Run only handles instances, its Click takes an optional sender, and its SetField uses Single(). PrinterTests and JackCubeTests each write errors.bin and errors_count.txt, and each writes into its own folder.

I'll move these into one Friend module of the test project. Because it is a module, the test classes can keep calling Run, Click and PutErrorLog unqualified. Run keeps the Type-or-instance form so it covers both programs. Click takes Object plus an optional sender, which is a superset of both old signatures. The My.Application setup becomes one call, AsStartedWith(app, assembly, args). It takes the arguments as a ParamArray, so MiniFBFixture can pass its single CommandLineFile and JackCubeTests can pass its array. SetField stays private behind that call. PutErrorLog gains the folder as a parameter, since the two suites keep state in different places (Dir and State). Merging the two SetFields changes a failure mode. If no matching field exists, the base-type walk ends in a null reference instead of MissingFieldException. If there are two matching fields, Single() now throws instead of silently picking the first. I'm accepting both changes because either case means the framework internals have moved.

Nothing in the tests should change behaviour. Run has to keep rethrowing the inner exception, because assertions expect the program's own exceptions. The main check is that the suites still pass. That includes the MiniFB fixture starting main with its command-line file, and JackCube's recovery-file and printer error-log tests.